Several helpers that run single-value SQL queries keep the result in a throwaway variable named `r` or `tmp`. That makes it hard to tell what each query returns. Please give those locals names that say what the value is, with no change in behavior.

In the DatabaseScan helpers, one method runs "SELECT OBJECT_ID(@name)" and stores the scalar in `r`. It then returns true only when `r` is neither null nor DBNull.Value. Another runs "SELECT [type] FROM sys.objects WHERE [name] = @name", also stores the result in `r`, returns string.Empty when `r as string` is null or empty, and otherwise returns the cast string. I'm renaming these to `objectId` and `type`, so a reader sees at a glance that one is an object id and the other is the sys.objects type code. I'm doing a rename rather than reworking the null handling, because the goal is readability and not new behavior.

The same pattern appears in the helper that calls dbo.GetSysVal. There its `tmp` becomes `value`, and the null check and ToString stay as they are. The comparisons, casts and queries keep their exact form, so the outcome for null, DBNull or an empty result is the same as before. Any existing tests on these lookups should pass unchanged. Nothing outside the method bodies refers to these locals, so no callers need touching.